The field that returns the most recent replication status keeps that status in a local named `value_find_string`. The name is unclear and makes the method harder to read and maintain. The local should have a plain, descriptive name, and the field's behaviour should stay exactly as it is.

Right now the method starts a string local, `value_find_string`, as empty. Inside an `SPSecurity.RunWithElevatedPrivileges` delegate, it sets that local from `ReplicatedEventsDAL.RetrieveMostRecentReplicatedEventStatus`. After that it returns `string.Empty` when the value is null or empty, and otherwise returns the value. The only trouble is the name. It hints at a search result instead of the status it actually holds. Renaming it to `status` fits what the comments already say about "the status".

This is a pure rename. Because the delegate captures the local, I have to rename every use, both the assignment inside the closure and the null check and return after it. Nothing else changes: not the elevated-privilege call, not the arguments, not the null-to-empty handling. Other files are getting similar local renames (`fif`, `bFlag`), but those are separate. A test, if any, only needs to confirm that an empty or null status still comes back as an empty string and that a non-empty status is passed through unchanged.